Batch signing in BatchSignSealForm has no end-to-end test. Today nothing checks that, after a single seal has been placed in MainForm, the batch form puts that same seal at that same place on several PDFs and writes valid signed copies. We want a test that runs a batch over two generated PDFs. It should confirm that the form reports both as succeeded and that each output carries exactly one seal signature. That signature's SM3 hash must match the file, and the seal server must accept it. Without this, regressions in the batch path go unnoticed.

The test class already drives MainForm through helpers such as StartTests.StartMainForm and StartTests.Field, and it starts and stops a Prosody server for the XMPP-related tests. It uses agsXMPP and Xunit. It does not yet reference iTextSharp, and no test covers BatchSignSealForm. According to the workflow I want to pin down, batch signing reuses the seal and placement left in MainForm by the last single seal. Each file goes through BatchSignOneFile, then PDFPreSign, then PDFSign. So the test has to recreate that MainForm state before opening the batch form.

Clicking through the seal chooser and the page preview would be brittle and slow. Instead I set the private fields directly by reflection with a small Set helper that searches instance fields, public and non-public. The fields are CertBySelect (zhangsan's certificate), ImagePath (a copy of seal S001's PNG), m_strSealId, m_strSealName, m_strSignUser, m_enumSealType set to LOCAL, m_enSealSignType set to SEAL, _iCurPdfPageNo set to 1, and both rectangles: the PDF-space _rectSignArea and the image-space _rectImgSignArea. That is the state the UI would leave, so the batch code sees what it would see in real use.

The signing key has to be reachable. I copy user-zhangsan.cer and its key PEM from the stub SealWebServer data into skf/cert.der and skf/key.pem under the bin directory. That is probably where the SKF layer looks, and I should confirm the exact names it reads. The inputs are two tiny PDFs made with iTextSharp's Document and PdfWriter in a fresh temp directory, plus an out subfolder. The FileStream passed to PdfWriter should be released when the document closes, and I should check that. Using a GUID-named directory keeps runs from colliding.

The batch form gets StrServiceAddr from the SealSvr app setting. I add the inputs to lbFiles, set txtOutputDir, and press btnSign with PerformClick. I then assert the exact text in lbTipMsg: "批量签章完成：成功 2 个，失败 0 个". This assumes signing runs synchronously on the click. If it runs in the background, the assertion would need PumpUntil, so that needs a look.

For each output, named with the input's base name plus _signed.pdf, I open a PdfReader. I require that GetSignatureNames(0) returns exactly one name and that IsOesSignature is true. I then call MainForm's private ComputerVerifyHashSm3 by reflection on the reader and signature dictionary, and compare its result to GetOesHash. This proves the signed byte ranges match the hash embedded in the seal. Finally I check VerifySeSealFile against the server's /apiV2/verifySesSignature endpoint using the app ID and secret placeholders. That shows the signature holds up outside our own code, not just internally.

Cleanup runs in a finally block that disposes the batch form and MainForm, with the reader closed per file. The test depends on the single-seal PDFSign path working, and I say so in the summary. I only need to add the iTextSharp usings; the Rectangle names are written fully qualified to avoid a clash between System.Drawing and iTextSharp. Single() also needs System.Linq, so I need to make sure that using is present.